The grid-loading and Excel-export code for the detail grid uses names that say nothing about their purpose. The row counter is `i1`, the two totals are `sum` and `sum1`, and the export loop indexes rows with `larrayIndex`. Anyone reading or changing this code has to trace each variable to learn whether it holds a row position, the amount total or the tax total. Please rename these locals so each name says what it holds. Behaviour must not change: the grid contents, the blue totals row and the exported sheet should come out exactly as they do now.

The loading method runs a query through GeneralClass.SelectionQuery. For each result row it adds a grid row and fills cells 0 to 5 through `dgvDetail.Rows[i1]`. Cell 0 gets the date formatted as dd/MM/yyyy, and the other cells get `ToString()` values. After the loop it sums cell 3 into `sum` and cell 5 into `sum1`. It then adds one more row, writes the two rounded totals into cells 3 and 5 of `Rows[i1]`, colours that row blue with white text, and calls InsData. The export routine walks every grid row with `larrayIndex` and every column with `colIndex`, copying each value and its font styling into the worksheet.

Nothing here is broken. The trouble is readability. `i1` is the index of the row just added, and after the loop it becomes the index of the totals row. `sum` and `sum1` differ only by a digit, although one is the Amount column and the other the Tax column, as the comments already say. `larrayIndex` hints at an array, but the loop runs over grid rows. I plan to rename them `rowIndex`, `amountTotal` and `taxTotal`, and to use `rowIndex` for the export loop too, so both methods describe the same thing in the same way.

I could go further and use the index `Rows.Add()` returns, or keep a reference to the new row object instead of indexing. That would remove the hand-kept counter, but it changes structure as well as names. The totals row also relies on the counter ending exactly at the next free position. I'd rather keep this a pure rename so it is obviously behaviour-neutral, and leave any restructuring for a separate change if anyone wants it.

The rename only works if the counter keeps its current role. It must still be incremented once per data row and still address the totals row after the loop. Renaming every use in both the loop and the totals block keeps that true. The totals block is its own braced scope, and `amountTotal` and `taxTotal` live only inside it. The export loop's `rowIndex` is local to the `for` statement in a different method, so it cannot clash with the one in the loading method. I still need to check that neither method already declares a `rowIndex`, `amountTotal` or `taxTotal` in an enclosing scope, because C# rejects a local that shadows another local. The nearby `startRowIndex` and `startColumnIndex` are distinct names, so they are fine. Comments that mention the totals and InsData stay accurate as they are.

No other code refers to these locals, so nothing outside the two methods should need to change. The behaviours I leave alone are worth noting rather than fixing here. The export calls `ToString()` on every cell, and the totals row leaves cells 0, 1, 2 and 4 empty. The sums also run over every row present in the grid at that moment. The rename does not change any of that.

Since behaviour is meant to be identical, a test would load a known data set and pin down the grid contents. That covers the formatted dates, the text cells, the totals row holding the Amount and Tax sums rounded to 2 places, and the blue background with white text on that last row. It should also check that the row count is the data rows plus one. For the export, the test should confirm the sheet starts at WORKSHEETSTARTROW and WORKSHEETSTARTCOL and that cell values match the grid row for row. Comparing these results before and after the rename is the real check.